Under Mono on Linux, the converter window misbehaves. After a successful migration, the program hangs instead of ending. The output-folder check also fails because Windows access rules are unavailable. Running the tool this way should end it after the completion message and should accept writable folders, just as on Windows.

After a migration, the current code shows the completion message box and then calls System.Windows.Forms.Application.Exit(). Closing the form ends the process through Environment.Exit. Under Mono, that Environment.Exit runs inside Application.Exit, and the two deadlock, so the process never quits. I'll call System.Environment.Exit(0) directly. That ends the process the same way closing the form does, and it skips the nested path. I leave the static migrated-count total as it is. The write-permission helper is a separate problem. It reads Windows access rules and returns false in an existing catch. On Mono, that read probably throws PlatformNotSupportedException. I'll add a catch that returns true, since with no rules available nothing denies writing.

Tests should drive the real window under Xvfb. They should check that the process exits after the user answers the completion message, and that browsing accepts a writable folder.